Clean up redundant temporaries in TargetHandler and similar leftovers across the codebase. These include locals that only copy a field, results awaited into a variable just to be returned, and dead bookkeeping variables. They add noise and probably trigger analyzer warnings, and behavior must stay exactly the same.

In TargetHandler, the method that builds ProductInformation copies `_frameworkInformation` into a local right before passing it to the constructor. The ping path awaits `resultSource.Task.WaitAsync(cancellationToken)` into `result` and then returns it on the next line. Neither temporary does anything. I'll pass the field directly and return the awaited task straight away. I'll keep the `await` rather than returning the task itself, because the surrounding `try/finally` has to run only after the wait finishes or is cancelled. Dropping the await would change when that cleanup happens.

The same pattern shows up elsewhere and gets the same treatment. It covers the unused `curpos` in MemoryStreamIStream.CopyTo, the unused `index` locals in TreeSearchProcessor, and `errorText` in ApplicationHandlerBase. It also covers the `requestedNode` alias and the `disposeTask` await. The `new NodeId((int)tree.RootNodeId)` rewrap also goes, since passing `tree.RootNodeId` directly compiles only if it is already a NodeId or implicitly converts to one. None of this should change behavior. Existing tests for product info, ping cancellation and tree navigation should pass unchanged.